The price-change window that opens for the current repricing (przecena) from the goods/VAT screen is the old one. It should open the newer price-change form instead, keeping the same connection and repricing id. Also, reading a goods row's prices for a given price level should reliably find the product id in the grid, so prices load for the selected item.

Today the handler that opens the price form first returns early when its precondition fails. Otherwise it creates a CenyForm, passes it _sqlConn through SetConnection, and sets m_nIdPrzeceny from _idPrzeceny. The newer ZmianaCenV2Form should take over this role. It probably exposes the same SetConnection and m_nIdPrzeceny members, because the code that follows should keep working unchanged. I still need to confirm that, along with whatever else the caller sets after m_nIdPrzeceny and how it shows the form. I'm swapping only the type and leaving the setup alone, which keeps the change small. A wider refactor isn't needed.

In the method that loads tcf_CenaNetto/Brutto/Marza for price number nNrCeny, the cell is looked up as "tw_id". The column name is probably "tw_Id", and a mismatch there can fail to resolve the cell. I'll use "tw_Id" so it matches. A check should confirm two things: selecting a row loads Netto/Brutto/Marza from twsf_PrzecenaTowar for that tw_Id and the current repricing, and the button opens the V2 form with the right id.